On the report screen, clicking Get Report or Save Report can throw an unhandled exception and bring down the application. One way is typing text into a lookup box without picking a row. Another is when the save step fails. Users should instead see a clear error message saying which operation failed and why, and the screen should stay usable.

cmdGetRpt_Click_1 fills ParaVal from the text boxes and runs the report. Voucher numbers are parsed from the text, with non-numeric input treated as 0. Lookup fields take their id from Tag, though, so a box holding typed text with no picked row has nothing valid to convert, and the conversion throws straight out of the click handler. cmdSaveReportConf_Click_1 has the same exposure: it builds a Mode string, saves the configuration and calls ReFreshScreen, with no guard around any of it. In WPF an exception escaping an event handler probably ends the app unless something global catches it, and that still needs a look.

I'll wrap the whole body of each handler in a try/catch. The catch shows a MessageBox with the error icon, naming the operation ("Getting Report" or "Saving Report") followed by Ex.Message. I'm not adding per-field validation for every lookup box. Failures can come from the conversions, the report query or the save, and a single boundary per button covers all of them without guessing each source. I'll update the summary comment so it says an error is shown rather than implying a silent failure. A test should type text into a lookup box without selecting a row, click Get Report, and confirm that the message appears and that the grid and the window are left intact.